Retrying a battle leaves things in a bad state. After a fail, the fail music keeps playing instead of the game's music. Retrying from the pause box leaves the new battle frozen. Saved progress is wiped on the next launch. Retrying and relaunching should both work cleanly.

Today RetryBtn in csGameManager only reloads the level. If it is pressed from the pause box, Time.timeScale probably stays at zero, so the reloaded battle never moves. It should set the time scale back to 1 first. The music object outlives the scene, so after a fail its source still holds the fail clip. I'll have csMusic react to a level load and switch back to bgms[0], looping, but only when the clip differs. That keeps a normal load from restarting the game's music. In csData, when TUTORIAL is unset, ObscuredPrefs.DeleteAll runs but never sets the flag. So every launch wipes the save. Setting TUTORIAL right after the wipe makes it a one-time reset.

The battle test should pin down two things. Retry after a fail reports "sound: bgm0 at 1, looping". A fresh csData still reads wave 25. The scene test should pause, retry, tap to start, and check that the player actually moves.